A step's init variable (for example CycNo on a CC step, meaning CycNo = CycNo+1 when the step starts) is accepted in the editor, but nothing checks that it reaches the saved .njob. Operator and value-type IDs on the C# side also disagree with how GetOptCodeByID reads them, so compiled compares and unsigned operations can come out wrong. I want the init expression to compile into an add plus an assignment and to appear as real instructions in the saved file, with the IDs matching the code generator, because the controller only runs what the file holds.

Today the editor stores the init variable typed into column 11 of a step row, and saveStepFile writes the job. Nothing verifies that the expression the column stands for, CycNo = CycNo+1, reaches the instruction section of the file. It also has to be encoded with the operation the controller expects. The enums feeding the encoder are suspect. EnumOperatorID gives 0x07000006..0x0700000B as EqEq, Neq, Gre, Gre_Eq, Less, Less_Eq. GetOptCodeByID names those same codes greater, less-or-equal, greater-or-equal, less, then equal and not-equal. TagValueType is off in a similar way. Its comment claims even codes below 7 are signed and odd ones unsigned. GetOptCodeByID actually treats 0, 2, 4, 6 as signed, 1 and 3 as unsigned, and 7 and 8 as floating point. On top of that, u32 sits at 9 and u8 at 1, where the generator would read 9 as neither.

I think the cause is simply that the C# enums were written from a different reading of the ID table than the one GetOptCodeByID uses. I could special-case the mapping inside the encoder instead. But the enums are the shared names everywhere, and a second translation layer would hide the mismatch rather than remove it. So I renumber EnumOperatorID so that 06..0B read greater, less-or-equal, greater-or-equal, less, eq-eq, not-equal. I also rewrite the doc comment to state that order. In TagValueType I swap the values so that u16 is 1, u32 is 3 and u8 is 9. The parameter-table aliases (eTagU2, eTagU4, eTagB1) follow their base names, and the comment states the signed, unsigned and float split as GetOptCodeByID does it. Anything that persisted raw type codes or compared against the old numbers still needs a look, because those numbers now mean different types.

The test has two layers. First, it compiles "CycNo=CycNo+1" directly with ReversePolish.ExplainPoloshUseID, using the main form's variable tables. It asserts exactly two execute codes. The first is eExcu_BinaryAssign with eOPID_Add, CycNo as source 1 and the int constant 1 (looked up with gGetIDByValue) as source 2. The second is eExcu_Assign back into CycNo from that add's destination intermediate. This pins down that the compiler really produces an add into an intermediate followed by an assignment, and that CycNo exists as a custom variable with a non-zero ID.

Second, it reads the saved files themselves. I save once without the init variable and once after entering CycNo in cell (0, 11). Then I parse both files. That means skipping the 136-byte head, decoding TestInfo, and decoding FileProsAndIndex and the section indices up to the one wanted. From there I slice out the words of section 2 using dwSectionStartPos and dwSectionSize. The section indices decode sequentially, so I decode every index up to nSection, not just the last.

Identifying an add in raw words needs a tolerant predicate. The operation field in bits 26..31 can be 0, 8 or 32 (signed, unsigned or float add, depending on the types involved). Bit 10 marks a two-register form, and bits 24..25 equal 2. I accept all three operation values, so the test doesn't depend on which value type CycNo ends up with. This matters because the type numbering is exactly what I am changing.

The assertions are that section 2 is longer with the init variable, and that it holds exactly one more add than the plain save. Requiring exactly one more add, not merely some growth, ensures the extra words are the compiled expression rather than padding or an unrelated instruction. Comparing against a baseline save avoids hard-coding how many adds the other steps generate.